Only the supervision tests can drive the sc.exe service-control stub and find the repository root, because those helpers are private to that test class. Other tests need the same ability. The goal is one shared way to invoke the stub and locate the repository.

Right now SupervisionTests owns two private static helpers. RunServiceControl builds the path to stubs/ServiceControl/sc.exe under the repository root and starts it with each argument added through ArgumentList. It redirects standard output, reads all of it, waits for exit and returns the text. RepositoryRoot starts at AppContext.BaseDirectory and walks up parent directories until it finds DRADEREX.Eclipse.slnx. Because both are private, any other test that wants the stub would have to copy them. I would rather move them.

TestWorkloads is already the shared static helper class, so both methods go there as public, and that file needs a using for System.Diagnostics. The bodies stay the same. SupervisionTests then calls them through TestWorkloads, and its call sites probably need qualifying or a using static. RepositoryRoot still walks up without a bound, so it throws if the solution file is never found; I'm not changing that. The stub is named .exe, and the installer's MakeExecutableIfProgram is widening to cover .exe on Unix. A test should confirm the stub still runs and returns its output when called from more than one test class.